In the controlled-business edit form, the leave handler that normalizes the box the user just left repeats the same cast of sender to a MaskedTextBox four times across two lines. This makes the normalization hard to read and easy to get wrong when edited. Tidy it so the logic reads plainly, with no change in behaviour.

Right now the handler casts sender to System.Windows.Forms.MaskedTextBox every time it reads or writes the text. First it swaps "." for the ru-RU ",". Then, if the result is not numeric, it resets the text to "0". That keeps the later CDbl sums, such as the one filling MTB_Issue27P from 28P, 29P and 30P, from failing on that box. The logic is fine, but the repeated cast buries it. I'll cast once into a local, box, and use it for the replace, the IsNumeric check and the reset.

This is purely a readability change. The order of operations stays the same, and so does the comment explaining that only the box being left is checked. One thing is worth keeping in mind: the other boxes feeding the sums are not validated here, so a bad value left in one of them could still make CDbl throw. A test should confirm that leaving a box with "1.5" gives "1,5", that a non-numeric entry becomes "0", and that the section totals come out as before.